Buying a real-cash product from a shop list skips the order step. The price check asks the store to charge the product directly, and a charged product is then sent straight to the server as an ordinary shop purchase. When the store does not charge an order, the player is not told, so the purchase seems to do nothing. A cash product should instead be ordered with the server first and then charged by the store. If the store does not charge it, the player should get a "did not go through" notice. The shop tests should describe this behaviour, not the old direct one.

Today ShopManager's price check returns whatever InAppPurchaseManager.Purchase answers for a cash price. ShopListItem.SendPurchase therefore sends SHOP_BUY as soon as the store answers paid. The SHOP_BUY reply handler then calls Consume on the store's purchase, with true on success and false on an error. Three tests in this file pin that path down. The first says an uncharged package sends no SHOP_BUY. The second says a charged package 0x330001 sends SHOP_BUY with shop_code 330001, ends with delivered order numbers { 1 }, fires OnShopBuyComplete and records the first purchase. The third says a refused one raises an alarm and delivers nothing. Separately, OnShopInit only writes a Debug.Log line when the store does not charge an order.

I am sending cash prices through the order flow instead. The check calls SendShopEnableBuy with the shop id in hex and returns false, so the caller never sends SHOP_BUY for a cash product. The replies to SHOP_ENABLE_BUY and REQ_SHOP_INIT then have the store charge the order. OnShopInit raises a client alarm from the new PurchaseNotCompleted string when the store does not charge. Because SHOP_BUY no longer completes store purchases, both Consume calls come out of the SHOP_BUY reply handler, and its summary comment changes to match. With that, the second and third tests describe a path that cannot be reached any more. The first one, about SHOP_BUY never being sent, is better expressed through the shop window, so I am dropping all three rather than bending them.

The replacement test lives with the window tests and drives the real buttons. It should pin down several things. Both SHOP_ENABLE_BUY and REQ_SHOP_INIT carry shop_code 310002, which also checks the hex formatting. Neither SHOP_BUY nor GET_BUY_CASH_AND_CN is sent. The confirm text reads "The purchase did not go through." When SHOP_ENABLE_BUY is answered with an error, an alarm shows and no REQ_SHOP_INIT follows. Whether the paid delivery through ShopGetBuyCash has its own coverage still needs a look.